When an agent duplicates a ticket, its history and the notification bell show it as a plain new ticket. Nothing says it is a copy, and the source ticket records nothing at all. Subscribing an agent also files the subscription kind in the wrong history field. Agents need their bell and history to say accurately what happened to their tickets, including which ticket a copy came from and went to.

The duplicate handler creates the new ticket, copies its notes and, if asked, its attachments. It then calls AddHistory(ticketid, 0). History type 0 is the generic creation entry, so the copy reads like any new ticket. The source ticket gets no entry, so the bell cannot tell its agent that a copy was made. Ticket creation elsewhere is moving to types 13 and 31, so 0 should no longer mean "created". I plan to log type 39 on the new ticket with the source id, and type 38 on the source with the new id, so each side can name the other. Both entries pass null as the agent and the other ticket's id as text, which is probably what the bell text reads.

The subscriber method passes its type as the fourth argument. Judging by the duplicate calls, where a string goes in that position, that slot is probably a text field and not the kind. So I move type to its own position and fill the two slots before it with null. I still need to check AddHistory's signature to confirm this. A test should duplicate a ticket and check that the bell shows the new kinds and each ticket's counterpart id.